The encrypt-then-MAC code labels the two halves it derives from the caller's key as salts, though they are the AES key and the HMAC key. That makes the derivation, and the matching step in decryption, harder to read and review, and invites someone to treat them like the separate random salt values. The names should say what the values are, in both places. The password check also copies the stored password field into a new array twice just to read slices from it. That waste should go. Output, tags and accept/reject results must stay exactly as they are.

In EncryptToByteArrayThenMAC, a random `salt` and `saltIV` are generated. HKDF then derives `key.Length * 2` bytes from `salt` and the caller's key, and `ByteArrayUtils.TrySplitBytes` splits them at `key.Length` into two variables named `encryptSalt` and `hmacSalt`. The first goes to `Encrypt` as the AES key. The second goes to `HashCryptography.ComputeHMACSHA256` as the MAC key. The decrypt path repeats the same derivation and split, checks the tag against `hmacSalt`, and then decrypts with `encryptSalt`. The surrounding comments already call these "the AES key" and "the HMAC key", so only the variable names disagree. A reader sees `salt`, `saltIV`, `encryptSalt` and `hmacSalt` side by side and has to work out which are random inputs and which are derived keys.

I'll rename them `encryptKey` and `hmacKey` in both methods. The comment in the decrypt path says its derivation must match the encrypt side exactly, so the names should match too. These are locals in each method, so nothing outside the file depends on them. The derivation call, the split point, the payload layout and the MAC input stay the same. I'm not renaming `salt` or `saltIV`. Those really are random per-message values, and once the keys carry their own names the contrast becomes useful rather than confusing.

The second part is in the password verification. It copies the salt and the 64 derived output bytes out of `passwordField` with `Buffer.BlockCopy`, but calls `passwordField.ToArray()` as the source on both calls. That allocates two full copies of the field only to read from them. `Buffer.BlockCopy` takes an `Array`, and `passwordField` is already an array the copy can read from, so I'll pass it directly. The offsets stay as they are: 0 for the salt, and `PasswordSaltLength` for the output of length `PasswordOutputLength`. So do the bounds, because the copy had the same length as the original.

I considered going further, for example reading slices through a span or restructuring the parse. That would be a bigger change to code whose offsets have to mirror EncodePasswordToByteArray. The comment there warns about keeping them aligned, and dropping the redundant copies is enough to meet the goal.

For edge cases, a `passwordField` that is too short still makes `BlockCopy` throw an argument exception, as it did when reading the copy. A null field probably now fails inside `BlockCopy` instead of inside `ToArray`. Both probably raise `ArgumentNullException`, but I should check whether any caller or test depends on the exact source of that exception. The padding after the derived bytes is still ignored, and the `SequenceEqual` comparison against `DeriveBytesCryptography.GeBytesSHA512` is unchanged.

Tests should pin down that the behaviour is identical. A round trip through EncryptToByteArrayThenMAC and the decrypt method must return the original buffer. Changing any byte of the length, salt, IV, ciphertext or tag must still throw `CryptographicException` with "Invalid HMAC" before decryption. Ideally a known stored frame from before the rename still decrypts, which shows the key split is unchanged. For passwords, an encoded password must verify with the right password and the same rounds, and must fail with a wrong password or different rounds.